In the account picker control, picking an account from the search dialog can leave it empty. Setting the account type there fires the radio-button handler, and that clears the account just chosen. The same handler also reacts while the control is disabled. The chosen account should stay selected.

The radio-button CheckedChanged handler writes HType back to itself. Per its comment, that write clears the chosen account when the kind really changed. In the search dialog's OK branch, I assign HGuid first and then HType from the fetched Tafsil. Setting HType probably flips the radio buttons and re-enters that handler, or its own setter sees a kind change, and either way it wipes the HGuid I just set. The simplest fix is to reverse the order: set HType first, let any clearing happen, then assign HGuid so it sticks.

Separately, I gate the write-back in the handler on EnalbleControl (the spelling is odd, but that is the existing member name). A disabled control shouldn't clear its own account in response to programmatic check changes. A test should pin two things. Choosing an account of a different kind through the dialog leaves both HType and HGuid set. Toggling the radio buttons while the control is disabled leaves HGuid intact.